Retrieving accounting entries and their analytic lines by entry number in the I7_70 layer is broken: the "Id" IN filters are built with a named argument that does not match the CriteriaIn constructor. These filters need to match the constructor so the batched lookups work again.

The code splits the entry numbers into chunks of 1000 with Chunck. For each chunk it builds a CriteriaIn on "Id" and passes it to GetByCriteria. It does this once for Ecriture through ecritureComptableMapper and once for EcritureAnalytique through ecritureAnalytiqueMapper. Both calls pass the flag as isCaseSensitive: true. That name is probably not a parameter of CriteriaIn, whose second argument marks an IN rather than a NOT IN, so the named argument does not bind to it. Case sensitivity has no meaning for integer ids anyway.

I'll rename both to isIn: true and leave the chunking and the value cast alone. I'd keep the named form rather than go positional, because a bare true beside a list of values is hard to read. I need to check the other call sites of CriteriaIn. I also need to check the other places where named arguments have drifted from current signatures, such as GetByWhere's orderClause/pageNumber/rowsPerPage/freeFields. A test should pin down that a set of entry numbers spanning more than one chunk returns exactly the matching entries and analytic lines, with no ids excluded.